The legacy IP Director program needs to build and run as its own assembly so its main window can open the real panels. Right now the codec manager code does not build there, because its time-code extractor types cannot be resolved by their short names.

This file in the CodecManager namespace uses the time-code extractor types by short names: resolution, video format, data type id, file type id and aspect ratio. The real definitions live in the data-access layer as nested DACodecManager types with a DA prefix, such as DATimeCodeExtractorResolution. When this code is compiled into the legacy program, those short names probably do not resolve. One fix would be to rename every use in the file to the DA names. Another would be to define copies inside CodecManager. I prefer file-level using aliases that map each short name to its DACodecManager type. That leaves the file body as it is and keeps a single definition. I still need to check that nothing already in scope, from RenlaNix, IpdDataObject or Log, declares a type with one of those same names.

The DACodecManager nested types are probably not public. So the data-access assembly also needs an InternalsVisibleTo entry for IPDirector.Legacy, next to the existing one for IPDirector.Tests. The main check is that the legacy program compiles. Beyond that, the main-window tests should show that the DoOpen* calls open and register their panels while no database is available, and that DoOpenIngest stays closed without a valid licence.